Spawning the ball in the game modes relies on casting whatever Instantiate returns back to Ball, in CutTheRopeMode and the other modes. If the prefab is the wrong type, this fails quietly or far from the cause. The spawn code should get a Ball straight from the configured prefab, with no cast.

Right now CutTheRopeMode instantiates currentBallParameters.Prefab 3 units below ballStartPosition, parented to it, and converts the result with "as Ball". If that conversion fails, currentBall is silently null. The next line, GetComponent<Rigidbody2D>(), then throws, well away from the real mistake. MeteorJamMode uses the same "as Ball" pattern at both of its start points. NormalLikeGameMode uses a hard (Ball) cast on both the first spawn and the respawn. So the casts are spread across modes and don't even agree with each other.

The cleaner route is for Prefab to be typed as Ball, which I probably still need to confirm or adjust in the ball parameters type. Then the generic Instantiate overloads return Ball directly, including the one that takes a parent, and every cast can go. A wrong prefab is then caught when it is assigned, not at spawn time. The position, rotation, parenting and the switch to Kinematic stay as they are. A test should check that each mode's spawned ball is non-null, sits at its start point (for CutTheRopeMode, 3 units below the pivot and parented to it) and starts kinematic.